Three problems with Google Play sign-in and achievements. When a player cancels the sign-in screen, the reconnect that follows fails again, and the sign-in screen pops up again at once, so the player cannot get out of it. The next explicit login should offer sign-in instead. The Play client also stays connected after the activity stops, even though it connects again on start. Finally, achievements only unlock for the one score range the total lands in. A total that jumps past a range, for example from 8 to 25, never earns the milestone it skipped. Every reached milestone should unlock.

Right now `OnConnectionFailed` calls `ResolveLogin` for every failure and then stores the result in `mConnectionResult`. The first failure should open the sign-in resolution, and it does. But if the player cancels, the activity reconnects, that connection fails too, and the same path starts a new resolution straight away. The player gets the sign-in screen again with no way out. The stored result is already meant to let the next `LoginToGoogle` call resolve it, so I'll use it as the guard. I'll resolve immediately only when `mConnectionResult` is null, and in every case store the newest failure. A later failure then waits for the player to ask for login. I considered clearing the stored result on cancel instead, but the null check keeps all of this in one place.

`OnStop` only calls the base method, and the comment I'm adding notes that `OnStart` connects again. So the client should disconnect when the activity stops. I'll check `IsConnected` first to avoid disconnecting a client that never connected.

In `UpdateArchivements`, each milestone test has an upper bound (`TotalScore >= 10 & TotalScore < 20`, and so on). The ranges don't overlap, so a single call unlocks at most one milestone. A total that jumps over a range skips that milestone for good. Dropping the upper bounds makes each call unlock every milestone the total has reached. This means already-earned achievements get unlock requests again on every call. Unlocking an earned achievement is probably a no-op on the Play side, but that still needs a look. The extra calls seem acceptable for correctness. The checks past `Archivement8` are left as they are.

For the tests, the sign-in test should send a second failure after the first and assert that only one screen was shown. Then `LoginToGoogle` should show the second resolution, and the call after that should do a plain connect with two screens in total. The client should also be disconnected once the activity has run and stopped. The achievement test should assert that each total unlocks exactly the milestones at or below it that weren't already unlocked. It should include a jump case like 25, so the skipped second milestone is checked.